In the refund tracker list, the requested-item info view handles the in-progress state by rebuilding its whole layout instead of updating what is already on screen. It can also throw when no current request is set. It should simply show the in-progress icon, background and texts, and never crash.

Today the method checks whether the current `_requestedTff` appears among the `_requestedTffs` entries whose `Status` is "CorrectionRequired". The list has a null guard, but `_requestedTff.Reference` is read inside the `Any` lambda without one, so a null current request can throw. I'll add an explicit `_requestedTff != null` check in front, so that case falls through as not on hold. In the else branch, `CreateLayout()` is called again, which recreates every view and constraint and embeds them a second time. On repeated updates that probably stacks duplicate subviews and constraints. The labels shown may also not be the ones the fields point to.

Instead I'll restore the existing views directly: set the hourglass icon and clear the tint the on-hold state applies, put back `Colors.RequestedSectionBackground`, and reload the in-progress header and description strings from `_resourceService`. Clearing `TintColor` matters, because otherwise the warning orange stays after leaving the on-hold state. A test should switch from on-hold to in-progress and check the icon, tint, background and texts, check that the subview count does not grow, and check that a null `_requestedTff` does not throw.